The inspection detail record no longer builds against the current generated lanravan protocol types. Its field definitions, UI descriptor setup and table info still use enum member names that the generated enums no longer have: storage types, GUID subtypes for users and teams, the table type hint, and the result sort order. Other record classes are being moved onto the same generated names. This one needs to follow so the project compiles again. Its fields must keep their meaning: the same storage kinds, read-only flags, user and team name lookups, and the default newest-first ordering.

Right now InspectionDetailRecord builds its metadata by calling Record.setupField for fourteen fields, from FMD_INSTANCE_ID through FMD_SIGNEE_USER_NAME. Each call passes a FieldMetadata.Types.FieldValueStorageType member spelled Guid, String or Datetime. Each field's UI descriptor is then added only if its ValueStorageType is not Deprecated. CREATED_BY, RESPONSIBLE_TEAM and RESPONSIBLE_PERSON get a GuidSubtype of User or Team so the GUID-to-name service can resolve them. initializeRecordTableInfo sets RecordTableTypeHint to PersistenceHint and gives CREATED_DATE a default order of DESCENDING.

The problem is that none of those spellings match the generated enums anymore. The sibling records make this clear. OLD_TrackedIssueRecord, IssueRecord and OLD_InspectionRecord each used a different dialect (Guid/Timestamp, VALUE_GUID/VALUE_STRING, GUID_STORAGE/TEXT_STORAGE), and all are converging on GUID, STRING and TIMESTAMP. This file is just another holdout and fails to compile for the same reason. I'm treating this as a rename to the canonical generated names, not a change in behaviour.

Most mappings are direct. Guid becomes GUID, String becomes STRING, and Datetime becomes TIMESTAMP. All three date fields (CREATED_DATE, LAST_MODIFIED_DATE, SCHEDULED_TIME) go to TIMESTAMP, matching what the other records use for created and modified dates. User and Team map to GUID_SUBTYPE_USER_ID and GUID_SUBTYPE_TEAM_ID. DESCENDING becomes DESC, so the list stays newest-first. For the table hint I'm choosing INSPECTION_DETAIL_LIST over any generic persistence value. PersistenceHint doesn't exist, and a hint specific to this record type is probably what consumers of RecordTableInfo switch on. I should still check how that hint is read elsewhere.

The guard is the part that needs care. Deprecated has no counterpart in the generated enum. I'm comparing against RECORD, on the reading that a nested-record field is the kind that shouldn't get a flat column UI descriptor. All fourteen fields here are GUID, STRING or TIMESTAMP, so every guard still passes and the same fourteen descriptors are added in the same order, with the same ReadOnly flags. The behaviour stays the same for this record, but I want to confirm in Record.setupFieldUIDescriptor, or wherever else this pattern lives, that RECORD really is the value meant to be excluded.

I considered two alternatives. One is adding alias constants or extension helpers that keep the old names compiling. The other is changing generator options to bring back the old casing. Both would keep alive a parallel vocabulary that the other records are actively dropping, and they would hide the next mismatch. Using the generated names directly is what the neighbouring files do. Two of the other files also add a using alias for System.Guid, and one of them also for System.DateTime, to avoid clashing with lanravan.Guid. This file uses typeof and enum paths only, so it probably needs no such alias, but I'll confirm once it compiles. Remaining records that still use old names need the same treatment.

A test should pin down the resulting metadata, not just the build. After initialization, the storage types should be GUID for instance, parent, created-by, team and person; STRING for the text fields; and TIMESTAMP for the three dates. There should be fourteen UI descriptors with unchanged read-only flags. CREATED_BY and RESPONSIBLE_PERSON should carry the user subtype and RESPONSIBLE_TEAM the team subtype. The primary key should be the instance id index. The default order should be DESC on CREATED_DATE, with the type hint set to INSPECTION_DETAIL_LIST.